On Linux, a file opened from the file manager's drive "/" gets a path that starts with the root "\". Saving it with Ctrl+S does not write it back in place; the name is treated as relative to the editor folder. Such files should save where they were opened.

When the editor normalises a file name, it leaves a name alone only if the name contains ":\", starts with C2 (a share) or starts with "/". Anything else gets ppEditor prepended. On Windows the whole path is then lowercased. A path from the file manager's drive "/" starts with a single C, the root backslash. None of the three checks matches it, so it is treated as relative and redirected under ppEditor instead of being saved in place. The fix is to test for a leading C instead of C2. A C2 share also begins with C, so shares stay covered, and one check handles both cases. This is simpler than adding a separate root test.

One edge case: on Windows, a drive-relative "\path" is now kept as is rather than placed under ppEditor. The lowercasing on Windows is unaffected. The test should open a file in ppEditor using a backslash-rooted path, edit it, save with Ctrl+S, and assert that the original file now holds the edit.